The personal boss test in the event battle jobs tests doesn't drive the screen the way a player does. It grabs the first child of the boss list without opening the personal boss tab first, so that child may not be a boss entry at all. Between attempts it destroys the hero selector outright, and it relies on a hero being picked automatically. I want the test to open the tab the way the events screen does and pick the first real boss entry. It should then close the selector with its own button and choose a hero explicitly before starting. That way it checks real UI behaviour and not shortcuts.

Right now the test fetches the GUIEvent_PersonalBoss screen and takes child 0 of m_AlphaList's transform as the first boss, then looks for PersonalBoss_StartBattle under it. The screen is never activated or opened, so the list may not be populated, and index 0 isn't guaranteed to be a boss row. The list probably also holds the template itself or other rows. After the "no hero" case checks message 62, the test calls Object.Destroy on the selector. It then assumes that once SendHero runs, the selector chooses the hero on its own, which the old comment states.

I'll set the screen's gameObject active and call Open(), mirroring what GUIEvent.ChangeEvent probably does when switching to the personal boss tab. To locate the boss I'll add a small static helper in the test class. It walks the list's children and returns the n-th one whose name starts with the template's name, taking the name from m_BossTemplate. This is sturdier than a fixed index because cloned rows probably keep the template name as a prefix. I have to be careful that the decrement only happens on matches. If nothing matches, the helper returns null, and the FindChild call then fails loudly, which is fine for a test.

For the selector, I'll click m_Close instead of destroying it and pump a couple of frames so the close takes effect before clicking start again. After reopening, I'll click HeroSelector_List_0 in m_List to choose the hero explicitly, then press m_StartBattle. The test should still pin down message 62 when there are no heroes. It should also confirm that a CW_ACT_PBOSS request with OP_PLAY goes out once a hero is selected, and that the reply leads into scene 800.